A work order line can't be created directly from a store inventory product. A new line should come from the product, its category and the current location's tax rate. A line reloaded from a saved work order should keep its stored status, detail id, assigned technician and notes, so that reopened work orders show what was saved and don't reset to defaults.

Right now WorkOrderProductViewModel is built from a work order detail entity or a flash item plus a customer, but not from an InvStoreQtyProductViewModel with a TaxRate and Category. The callers around it are also moving to this style. The flash-item path now sets TaxRate through an initializer, and the detail loader passes a taxable flag (the negation of IsTaxExempt), with a default of true when the customer's IsTaxExempt is null. I'm adding a constructor that chains to base(product). It copies product.Id into ProductId, wraps the tax rate in a TaxRateViewModel, takes the category's Description and defaults Quantity to 1.

Status defaults to "UNASSIGNED", and detail id and technician id default to 0, so a brand-new line needs only the first five arguments. A reloaded line fills in the rest. Category can be null, so I use category?.Description. I still need to check what TaxRateViewModel does with a null TaxRate. Tests should check that a new line gets Quantity 1, status UNASSIGNED and zero ids, and that a reloaded line keeps the status, technician and notes passed to it.